Starting a tournament race goes straight into the racing scene, even though the race needs the player's ship and every rival's ghost from the server before it begins. A tournament race should load behind the weekly versus loading screen and enter the race only when everything has arrived.

Right now the method that picks the next scene does a small bit of bookkeeping on completedLevel and then calls LoadScene(scene) directly. That holds for every scene, including "RacingGame" during a tournament match. The rivals' ghosts come in asynchronously, so the race can start before its data is ready. The weekly loading screen prefab under "LoadingScreens/LoadingScreenWeekly" already knows how to spawn ships. Its component exposes StartInstantiateNaves, a bLoading flag and Finish.

I only branch when the scene is "RacingGame" and LevelsManager.Instance.isATournamentMatch() holds. In that case I start a coroutine and return early, and every other path still calls LoadScene unchanged. The coroutine does five things in order. It instantiates the screen. It reads the match from the WeekendTournamentManager on UserInfoManager. It runs StartInstantiateNaves, passing whether match.rivals.Count > 2. It waits until bLoading clears. Then it calls Finish and loads the scene.

I need to check three things. The boolean's meaning is unclear to me and should be confirmed, since it is probably a layout choice for more rivals. If a ghost never arrives, the wait loop never ends, so a timeout may be worth adding. The file needs System.Collections for IEnumerator.

A test should check that a tournament race reaches RacingGame only after bLoading is false. It should also check that a non-tournament RacingGame load and other scenes behave as before.